In the characters panel, the soft and hard price labels sometimes do not update when a different skin is selected. This happens when a buy button's text object is inactive. Players then see a stale or default price. The price text should always reflect the selected skin's SoftPrice and HardPrice.

When a skin is selected, the presenter displays it, updates the additional currency button, and then writes the prices into the TextMeshProUGUI found under SoftButton and HardButton. The lookup uses GetComponentInChildren without arguments. In Unity that skips inactive objects. If the label, or the button's hierarchy, is inactive at that moment, the call returns null and the assignment either throws or never happens. When the button is reactivated later, it shows whatever text it last had. Passing includeInactive as true makes the lookup find the label regardless of its active state.

I prefer this to caching serialized label references, because it keeps the scene wiring unchanged. It also stays a one-line fix per button. I'd still check that each button has exactly one TextMeshProUGUI child, since the first match wins. A test should select a skin while the buttons are hidden, show them, and confirm the text matches the selected skin's prices.